Some pages are still empty canvases. Carriage, PayOff and the record's OrderManageCargo give the user nothing to read and no way back. The pay button also sits on the wrong order page. Every page reached by a click should say what it is and let the user leave. That way each journey, including OrderManage's 返回首页, can be tested by clicking through it, not by calling code directly.

LeftoverPanelsGoBack currently ends by adding a vehicle to Store.Vehicles, creating an OrderManage on a bare GameObject and calling BacktoHome by hand. It then asserts that the home page shows carCount/Text "1". That was the only way to reach BacktoHome, because OrderManageCargo was built as an empty canvas. OrderManageCargo is now getting a real page: a title and a BacktoHomeButton wired to an OrderManage. MoneyTests.ListsTheRecords now reaches that button from a record row and clicks it, checking that the page with RecordButton comes back without an error. That covers OrderManage better than the direct call does.

So I am dropping the direct OrderManage part here and trimming the J42 comment so it only claims that the leftover panels go back a page. The RouteManage and earlier panel checks stay as they are. One thing is lost: the carCount assertion for the vehicle owned by "13800000001". I still need to check whether another test pins the home page's car count after it reloads, and add one if none does.